In the recurring-task delete dialog, the choice to delete only this occurrence does the wrong thing. It appears to remove the whole task, and the other choice appears to remove only the occurrence. Each choice should do what it says, so users do not lose whole recurring tasks by mistake.

In cmdDelete_Click, when rbtnDeleteOptions.SelectedIndex is 0, the code calls clsTaskManipulation.DeleteTask(True). Any other index, including no selection, calls DeleteTask(False). The comment says True means "this occurrence only." DeleteTask probably maps its Boolean to the DELETETASK recurrence flag the other way round, with False giving "F", which deletes the single occurrence. If so, the two arguments are swapped. I am fixing the argument values at the call site and leaving DeleteTask's meaning alone, because other callers probably depend on it. That is worth a check before I commit.

Index 0 will pass False and every other case will pass True. The comment will name the "F" recurrence value so the mapping is clear. The fallback does not change: with no selection the whole task is still deleted. A test should pin down that index 0 reaches DELETETASK with "F", and that index 1 and index -1 delete the entire task.